This canvas worksheet code no longer compiles against the current SolmeNex and XSpreadSheet libraries. The `WorkSheetRestriction` member that the file uses to detect overlay sheets has been renamed. Some of the `using` directives at the top of the file also point at namespaces that are probably gone or unused now. The file needs to build cleanly against the updated libraries again. Overlay sheets must behave exactly as they do today: no visibility cache around sorting, sorting disabled after filtering, and no per-mask tabs. Non-overlay sheets must also keep their current behaviour.

The file branches on `GetTypeWorkSheet()` against `WorkSheetRestriction.Overlay` in several places. The `GridTabPanel.TabSelected` handler uses it to drive `SetMatrix` and overlay tab switching. The `BeforeSort` handler returns early for overlay sheets instead of rebuilding `rowVisibilityCache`, and `AfterSort` skips its unhide/rehide pass for them. Tab construction builds the Simple/Mapped/Unmapped tabs only when the sheet is not an overlay. After name filtering and in the mask path, overlay sheets get `DisableSort` called on every column. `AddMaskFilter` relabels the current tab for overlay sheets instead of creating per-mask tabs.

The problem is that the interface library now spells this member `OVERLAY`. The same library naming shift shows up elsewhere in the project. `WorkSheetType.Solution` becomes `SOLUTION` and `xDataQuery` becomes `DATAQUERY`. `_NORMAL_WORKSHEET` becomes `NONE`. `ProcessMode.FileName` becomes `AUTO`. `GetBaseData` takes `doExpandNodes` where it took `generateMethodSignatures`, and `DictionaryExtensions` now lives under `XSpreadSheet.Grid`. So every reference to the old name fails to compile.

The `using` directives for `SolmeNex`, `XSpreadSheet.API` and `SolmeNex.Interfaces.SchemaRestriction` probably either point at namespaces that no longer exist or contribute nothing this file needs. I will drop them and confirm the file still resolves every type it uses, including `WorkSheetRestriction` from the remaining namespaces.

I am renaming each comparison in place rather than adding a local alias, a constant, or a helper such as an `IsOverlay` property. A helper would be tidier, but it would change the file's shape for no behavioural gain. It would also hide the direct match with the library's enum, which other files are being updated to use by name as well. The conditions themselves stay exactly as they are: `==` where the code skips or disables, and `!=` in the tab-building branch. The logic of each branch is untouched.

One edge case needs a look. If the enum's underlying values were reordered, or if worksheet restrictions are persisted by name anywhere, stored sheets could read back differently. That would be a data concern in the library, not in this file, but I want to check how `GetTypeWorkSheet()` obtains its value before relying on the rename being purely cosmetic.

The sibling files in this project need the same alignment, as listed above, so the whole assembly builds. A test should open an overlay sheet and pin down four things. Sorting leaves row visibility alone and sort is disabled on every column after a filter. A mask filter relabels the current tab without adding tabs. Tab selection still switches grids through `SetMatrix`. For a normal sheet, the test should confirm that rows hidden before a sort stay hidden afterwards, and that rows added after `BeforeSort` stay visible.